In the test harness for the battle scene, sending a command by name (for example GameWin or PlayerHpUpdate) calls the matching method on every active component that has one with the same name and argument count. When more than one component answers the same name, the command fires several times or on the wrong object, which makes HUD and game-result checks unreliable. A command should reach exactly one handler. The UI controller and its supporting objects should be the first in line to answer, so that battle tests drive the HUD the way the game does.

Right now Send walks every active MonoBehaviour in GameObject.scene. It invokes each method whose name matches the last dotted part of the message and whose parameter count matches the arguments, and it starts a coroutine if the result is an IEnumerator. A local heard flag only decides whether to print "nothing here answers …". So an unqualified message fans out to every component that happens to share the method name. The battle tests I want to write call things like GameWin, PlayerHpUpdate and CaptionView bare. Probably more than one component exposes some of those, and then the HUD can be updated twice or a win can be triggered twice.

I'll make Send stop after the first component it invokes and drop the flag. The fallback message then prints only when the loop finishes without a match. The qualified Type.Method form still works, because the type-name filter runs before the invoke. First-match dispatch only helps if the right component comes first. So in the scene setup I'll create the UI object with UI_Controller, call Options, and make GoToScene and AutoBattle before Player, GameModeSelect and Conversation, instead of at the end. The ui variable is declared earlier as a result. Wire(ui, true) and the later wiring can stay where they are. I'm assuming scene enumeration follows creation order, and that needs a look. I'm also assuming nothing in Options or AutoBattle depends on objects that are now made after them, and that needs checking too.

Tests should pin down that a bare command hits the UI controller once. For example, PlayerHpUpdate should set playerHpInfo and the caption and vignette states. GameWin should produce a single result screen with the right clear bonus for each game mode. An unknown message should still print the "nothing here answers" line.